In the result screen's rank info script, two local variables have confusing names: the player's score is held in `thismokenumber`, and the Facebook profile picture is held in `texture2`. Anyone reading the code has to work out what these values are. They should get names that say what they hold, and the result screen should behave exactly as it does now.

This branch runs when the tutorial step is not `END`. It reads `CSSaveDataScript.m_GameplayScore` into `thismokenumber` and passes it to `CSHUDScoreScript.SetScore`. If the player is logged in to Facebook and the socket is connected, it looks up the player's texture in `m_ProfileImages` by `m_FbID`, stores it in `texture2`, and assigns it as `_MainTex` on the `m_PlayerPhoto` material. Neither name says what the value is. This is part of a wider cleanup of the result screens, where locals named like fields (`m_SceneData`, `m_ThemeSceneSaveData`) and typos like `m_StartPool` are also being fixed. So I'm renaming them `playerScore` and `profileImage`.

Both variables are locals, used only a few lines after they are declared, so renaming them cannot affect any other file or any serialized Inspector field. I am deliberately leaving the logic alone. That includes the unguarded dictionary lookup on `m_FbID`, which would be a separate change. The only check needed is that the code compiles and that the score and profile photo still show on the result panel.